Several grid-layout and page-count divisions cast both operands to float even though one cast already makes it a float division. The extra casts are noise, and readers may think they change the result. Remove them without changing any computed grid size or page count.

In CompetitionTeamsUI, the grid-fitting loop divides m_iTeamsCount by the column candidate x, and the layout code divides iTeamsCount by m_vGridSize.y. Both cast each side to float. Once the numerator is cast, C# promotes the int divisor to float by itself. The second cast does nothing, and it hints that it guards against integer truncation when it doesn't. The same double cast appears in EditCompetitionTeamsUI's loop over m_oConfig.m_iRequiredCount and in TournamentCharacterSelectionBehavior's page count. So I'm cleaning all of them together to keep the pattern consistent.

I'm keeping the numerator cast, since removing it would bring back truncating integer division. I'm not rewriting anything as integer arithmetic either, because the exact-split check compares fCalc with (int)fCalc and relies on a float quotient. In the page count, m_maxRows * m_maxCols stays an int product and is promoted after the multiply, exactly as before. The loop runs only while x > 0, so the divisor there is never zero. Tests should pin down unchanged results: 10 teams on a 6x6 limit still give 5x2, 12/4 is still detected as an exact split, and 20 avatars on a 3x3 grid still give 3 pages.